Several tests in the battle test class keep their intermediate results in numbered locals such as r1, r2, r3 and c1 through c6. Whoever reads a failing assertion has to trace each name back to find out which scenario it belongs to: the normal hit, the critical, the weakness hit, one of the inclination skills, Venom, Seiken or the reflect state. I want these locals to say what they hold, so each check reads on its own. Test behaviour, inputs and expected values must not change. This is a readability cleanup only.

The normal-attack test in the battle test class runs four scenarios in one method. A with STR 100 hits B, B lands a critical on A, a slot C is set up for a miss, and A hits an enemy slot that is weak to the attack. The hit, critical and weak results go into r1, r2 and r3, and the hit damage goes into d1. The test that reads operation strings goes further. It has c1 through c6 for the Sports, Intelligence and Variety inclination skills, the Venom status skill (id 211), the Seiken skill (id 1) and a hand-written Mahohansya and NormalDamageDecrease operation. The comments above each block say what the scenario is, but the assertions themselves only carry numbers. A line like c4.skillState.EffectTime means nothing until you scroll back to the comment.

I rename each local after the scenario it holds. In the attack test that gives hit, damage, critical and weak. In the operation test it gives sports, intelligence, variety, venom, seiken and reflect. I use "reflect" and not "mahohansya" because the block's subject is the reflection state together with the damage decrease, and a plain English word reads better beside the others. I also thought about splitting each scenario into its own [Fact]. The code argues against that. The later scenarios depend on state the earlier ones set up. B's HP after the first hit carries forward, and b.Property.GetBP().m_currentHp is set to 100 before the Variety check. The enemy dictionary is also patched through reflection in the middle of the method. Splitting would mean copying that setup into each test. Renaming fixes the readability problem without touching structure.

The edge cases here are collisions and shadowing. The methods already use a, b, c and e for slots, and "enemy" and "dict" for the enemy-table injection, so my new names must not reuse any of them. "critical" and "weak" don't clash with anything in these methods as far as I can tell, but I'll recheck the whole method bodies before settling. The interpolated failure messages ($"hit {...}", $"critical {...}", $"weak {...}") have to point at the renamed variables, or the build breaks. Each renamed local must keep exactly the same initialiser. That means the same NormalAttack direction (b attacking a for the critical), the same Calc call with the same GameMainParameter.Instance field, and the same SkillCalculate construction followed by ActiveSkill(b.Property, a.Property).

The same kind of cleanup applies elsewhere in the project: b1 in the bucket parsing test and vv in DRACoinManager.AddDataByEnum get descriptive names too. The coin manager rename is in production code, so I need to make sure the local is only used inside that method. The max clamp logic stays as it is: Mathf.Max with 0, then Mathf.Min with max when max is not negative. Nothing outside those method bodies should need to change, because these are all locals.

I also need to keep every asserted bound exactly as it is. That covers the 70..90 hit window and the 129..159 critical window. It covers 140..180 for the weak hit, the (90 - 20) * 2 to (110 - 20) * 2 range, HpRecover == 90 and current HP 190. It covers -19 and 3 turns for Venom, the "1.5Return_Int=Set_NormalDamage" operation string with its 1.5x range, and 0.3f with precision 5. Any slip there would quietly change what the tests prove.

Verification is simply that the test project compiles and the same tests pass as before. No new test is needed, because no behaviour changes. The existing assertions already pin down the damage formulas, and after the rename they do so under names that match their comments.